The property definition's slot index into a property group is exposed under the opaque name CxV. Every caller that looks up a property instance by position has to use this meaningless name, so the code that reads or updates values in property groups and table rows is hard to follow and to review. The index should be exposed under a descriptive name, and every use across the codebase should switch to it with no change in behaviour.

In this file, three places index into a property group by a definition's CxV. The first reads the active element's instance so a changed default can be propagated when the instance still holds the old default string. The other two are in the unit-subtype resolver: they fetch a UnitizedNumericProperty from the active element and then from each object instance, and rewrite its integer value from resolver.Index to resolver.Count. The value CxV carries is the property's position within its group, so I'm renaming the member to PropertyIndex on the definition types. The alternative would be a second, well-named accessor with CxV left in place, but that keeps two names for one value. A straight rename is the cleaner fix.

Because this is a rename, every consumer has to move at once or the build breaks. That includes bindings, table code, expression evaluation, experimentation and storage elsewhere. The bounds check in the binding code, source index less than group.Count, has to keep exactly the same comparison. I'll need to search the whole solution for remaining CxV references, including any reflection or serialization that might use the name as a string. That part still needs a look. No behaviour should change, so the existing tests should pass as they are. A useful check is that default propagation and unit-subtype remapping still update the same instances.